The report export code that builds HTML table cells calls ToString() twice in a row on each data cell value before appending it. The second call does nothing, because the value is already a string. It is noise that makes these long lines harder to read and review. The cell-building code should use a single conversion, and the exported output should stay exactly the same.

In JALTELIOPurchaseSalesReport, the loop that writes each cell of oDS.Tables[intLoopVar] into sb appends "<td align=center valign=middle>" plus the cell value plus "</td>". In three branches the value is written as Rows[rCount][count].ToString().ToString(). The first ToString() already returns a string. Calling ToString() on a string returns that same string, so the second call does no work and only adds clutter. I'll drop it in all three places. The checks for ":{" and "}" around these branches, and the branch that handles "}", keep their current form.

The same doubled call shows up in other pages and report classes, including STKAndSale, TargetVsAchivementSalesmanWise, ItemMaster and the Export class. I'll clean those up in the same sweep so the pattern doesn't get copied again, and I'll search the project for any remaining ".ToString().ToString()". In Export, the call sits inside HttpUtility.HtmlEncode, and removing it changes nothing there either. A null cell would already become an empty string on the first ToString(), so that behaviour does not change. A test, if one is wanted, only needs to confirm that the generated HTML for a sample DataSet is byte-for-byte identical.